The main window's queue lists building, research, scouting and other timers, but not a player's marches heading out or returning. Those marches should appear there with their remaining time, and their speed-up should work, so a player can follow them and hurry them from the main screen.

The main window needs a queue row for marches, and each row type takes its icon from the reference data's General table. That table already holds entries such as the scout's row, which uses sprite 68 in atlas 8 through StructGuildFlag.CreateStructGuildFlag. The march row has no entry yet, so it would have no icon. I will add General.AddQueueListIconMarchAndReturn beside the scout's entry, pointing at the next sprite, 69. I am reusing the StructGuildFlag pair like the neighbouring entries do and not inventing a new shape. The schema probably needs this field added too, and that still needs a check.

Beyond this file, GUIWndMain now fills rows from BattleTeamMgr's march list and refreshes on the march messages. The item-use window maps speedMarch to MarchSpeedUp, so the march row's speed-up offers the march items. A test should send a march and check that its row appears with a time. It should also check that using a march speed-up shortens that time.